The custom authorization attributes for GalralioPedido in ConsultaPedidoCompra (Update, Insert, Delete and Query) hold on to the first domain service they ever resolve. When the framework reuses an attribute instance, later checks keep reading IsSecure and Headers from that first service and ignore the one in their own authorization context. A check can then be decided on another request's service and headers. Each check should use the service from its own context. Only a check run without a context, such as one started through Authorize, should use the service Authorize was given.

Today every IsAuthorized override in this file fills the _domainService field from the authorization context only while that field is still null. It resolves the service with GetService and an "as" cast. Once the field holds a ConsultaPedidoCompraDomainService, later calls on the same attribute instance never consult their own context again. The IsSecure short-circuit and the choice of headers passed to BeltaroAutorization.ValidateAuthorization then depend on whichever service the instance saw first. The field's own doc comment already admits this: a reused instance keeps the service it first found. Authorize overwrites the field on every call, so whatever it stores also carries over into later pipeline checks.

The cause is that one field serves two purposes. It carries the service that Authorize hands in for a context-free call, and it also caches the service the framework path resolves. Attribute instances are probably shared across invocations, so a cache on the instance means one request's service can decide another request's check.

I could make the framework path overwrite the field every time instead of filling it only when empty. That still writes per-request state onto a shared object, and two checks running at once could read each other's service. Clearing the field after each use has the same problem. I'll resolve the service into a local variable instead. When authorizationContext is null, the local takes _domainService, which is the service Authorize stored. Otherwise it takes the context's GetService result cast with "as". After that, IsSecure and the header choice read only the local. IsAuthorized never writes the field, so Authorize becomes its only writer. The principal argument stays unread, and the resource strings and AuthorizationType values stay exactly as they are.

A few edge cases need care. With a context present whose service is missing or of another type, the cast yields null. The check then falls back to ServiceHelper.GetHttpHeaders() even if Authorize stored a service earlier, which is intended: a context means the stored value is not relevant. With no context and nothing stored, the result is also null and the HTTP headers are used, as before. When the service has IsSecure set, the check returns Allowed without reading headers or calling ValidateAuthorization, unchanged. Authorize probably calls IsAuthorized with a null context, so the service it passes is still honoured. I should confirm that in its body.

This pattern repeats across all eight attribute classes in this file, and I'll apply the identical change to each. The comment on the field describes the old caching and the explanatory comment in the first IsAuthorized describes the old null-context lookup, so they need rewording to match. The same construct appears in sibling namespaces such as AlteracaoStatusPedidoItem, PedidoConsumivel and CancelamentoPedidoItem, and probably in more generated attribute files. Those need the same treatment, including comments that promise the cache or say that passing null to Authorize clears it.

A test should use one attribute instance for two checks in a row, with contexts carrying different services. The second check must follow its own service's IsSecure and Headers. Another case is a context-free check after Authorize, which must use the stored service. A third is a context whose service is of the wrong type, which must fall back to the HTTP headers even when Authorize stored a service earlier. A last case is IsSecure true, which must return Allowed without calling ValidateAuthorization.